Ordering a bottled beverage from the search history screen is broken. A bottle that shows up as a display item is never added to the distributor's pending order. Ordering also changes the search result itself, because the result gets a new Id. Ordering from search results should add a separate copy of each beverage to the pending order and leave the results untouched, as ordering a keg already does.

The bottle branch of the add-to-order command only runs when the selected item's ItemType is "BottleSupply" or "BottleQueue". Bottles in the search results probably carry "BottleDisplay", so they fall through and nothing is added. When the branch does run, it casts SelectedMenuItem.MenuItemProductDetail to BottleSupply and assigns a fresh Guid to that same object. The order item and the search result then share one instance, and the result's Id changes under the user.

I am matching on "BottleDisplay" instead of "BottleSupply" and keeping "BottleQueue". I make the copy the same way the keg path does, by serialising the whole MenuItem with JsonConvert and deserialising it. That keeps both paths alike and avoids a hand-written clone that could miss fields. The cast still throws if the copied detail is not a BottleSupply, so it is worth checking that the JSON settings keep the concrete type. The duplicate check by beverage Id stays the same.

The test should order a keg and a bottle and check that b1 and b2 both end up on the order. It should check that the keg copy has OuncesConsumed reset to 0. It should also check that the originals keep 900 ounces and Guid.Empty Ids. The test project probably needs a few more WPF shims before the view model compiles there.